When the user changes details in the form and then moves to another node, a save prompt appears. Answering Cancel keeps the form on screen, but the user's unsaved edits are thrown away, and the tree jumping back to the current node can reload the views as if this were a new navigation. Cancel should leave the form exactly as it was, with the edits still in place.

In the branch that handles the save prompt in the detail-form check, "Save" saves, "Reset" and other answers discard, and "Cancel" currently calls ctl_detform.ClearDataSet(). That is the cause. The comment there says the form keeps showing after Cancel and that the caller must not replace it, yet its data is wiped underneath it. The fix is to do nothing on Cancel, and to reword the comment so that only answers other than Save and Cancel discard the data. A second problem follows from this. After Cancel, the navigation code calls jtcontain.nav_main.UpdateCurrentTree("Cancel", active_tree_node) to move the tree selection back. That probably fires UpdateFromTree, which would refresh the list and details and could replace the form or reload it from the database, losing the edits again.

I am adding a private b_backoncancel flag. It is set around that single UpdateCurrentTree call, and UpdateFromTree returns early while it is set. I prefer this to reusing b_treeupdatedwhennavchanged, which has its own meaning. If UpdateCurrentTree throws, the flag stays set, so it is worth checking whether that call can throw. A try/finally would be the safer choice. A test should hand the explorer a form whose SaveChanges returns "Cancel" and whose DataSet has a modified row. It then checks that CheckDetailForm returns "Cancel" and that the row still holds the edited value.